The respawn markers in zone bases look wrong and vanish too early. Each queued respawn draws a countdown icon on its grid cell, plus a bouncing overhead team icon. Today the countdown is tinted with the generic player/computer colours instead of the faction colours the rest of the game uses. It disappears after about a second, so players cannot see where and when a mech will reappear during the turn. At zero rounds it shows a generic mech-spawn symbol rather than a "zero" counter. The markers should use Autobot/Decepticon colours, stay up until the end of the turn, and show a proper zero count.

In the zone-base respawn loop, when an entry's countdown finishes, the code puts the spawn index back in availableSpawns, removes the entry from respawnDatas, and draws Icon.MechSpawn. Entries still counting down draw spawnCountIcon, picked by a switch on roundsRemaining. Both calls color the icon with CommonGraphic.PlayerGreen or ComputerRed, depending on data.team.Is(Team.Player), and both use LifeSpan.Seconds1. The overhead team icon maps Icon.Decepticon to ComputerRed and everything else to PlayerGreen. These colours belong to the old player/computer scheme, while the icon itself is a faction emblem. The one-second lifespan is why the countdown flashes and then disappears.

I change the colour choice at all three call sites to CommonGraphic.Autobot or Decepticon, keeping the same branch conditions. Both grid draws switch to LifeSpan.EndOfTurn, so the marker lasts for the turn and a fresh one is drawn on the next pass. The finished case uses Icon.CountZero so it reads as the last step of the same countdown instead of a different symbol. I am not adding a new lifespan or colour mode; the existing EndOfTurn and faction graphics are enough. The overhead icon keeps LifeSpan.UntilSpawn, as it already does.

SpawnData draws the same overhead team icon, so its ComputerRed/PlayerGreen ternary needs the same faction mapping, and its neutral count icon should drop NonteamColor for Default with EndOfTurn. One edge case is mapping by team: a non-player team always gets the Decepticon colour, which matches the current binary choice. EndOfTurn icons redrawn on the same coord may stack if the loop runs more than once per turn, so that is worth checking. A test should confirm that a spawn with roundsRemaining at zero draws CountZero in the faction colour and that the marker survives past one second until the turn ends.